The test classes each set up their own isolated company data folder, and they do not all do it the same way. ConsultasWebTests activates a company folder under the stub server's temp directory. BackupTests builds a temp path and then calls the database initializer itself. The goal is one shared way for tests to get a fresh, isolated data root or database, so fixtures stop repeating this setup and cannot drift apart.

Right now the ConsultasWebTests constructor calls EmpresaContexto.Ativar on a folder called "empresa" inside the stub server's Pasta. It then saves AppSettings with the stub's CEP and CNPJ URLs. BackupTests makes its own Guid-named temp folder, activates it, and calls Db.Inicializar. Each fixture picks its own location and handles its own initialization, and that is where they drift apart. ConsultasWebTests probably also puts its company data under the class fixture's shared folder, so every test in the class reuses the same "empresa" folder.

I'll move this into a shared DadosIsolados helper. NovaRaiz gives a fresh data root without a database, which is all the web-lookup tests need, since they only persist settings. NovoBanco gives a fresh root and initializes the database, and BackupTests will use it. With that, ConsultasWebTests no longer needs the CalvaNor.Core.Data using. The helper's folder cleanup and how it interacts with BackupTests' Dispose still need a look. A test should confirm that settings saved after NovaRaiz show up under the new root and not in a shared one.